The MainForm test starts its own STA thread and runs the form with Application.Run. Under Mono's WinForms, async continuations get posted to the first thread that ever ran WinForms. When this test shares a run with other form tests, its continuations can land on a thread that is no longer pumping. The form then never refreshes its label list, and the test hangs or fails depending on which tests ran first. Form tests should behave the same whatever their order, with every form running on one long-lived message loop.

Right now the test creates a fresh thread, sets it to STA, builds MainForm on it, and calls Application.Run(form). To read the list it checks form?.IsHandleCreated and marshals through form.Invoke. To finish it calls form.Close on that thread and then joins it. Each test therefore owns a UI thread that lives only as long as its form. Mono's WinForms ties the synchronization context used for async continuations to the first thread that ran it. So once an earlier test's thread has exited, MainForm's awaited polling continues on a dead loop, or on no loop at all.

My fix is a shared, static, background STA thread. It creates a hidden Control, forces its handle so Invoke works, and runs a parameterless Application.Run. I could instead keep a per-test thread and try to reset Mono's context, but that depends on internals. One thread that outlives every test avoids the question, as the comment on the new helper says. Because the form is shown rather than run, closing it no longer ends any loop. There is nothing to join, and Close just goes through Invoke, returning a dummy value so the generic helper fits. Rows() no longer needs the IsHandleCreated guard, since the form is created and shown synchronously before the call returns. The Descendants helper moves to the shared class so other form tests can use it.

The thread is a background thread, so it won't keep the test host alive. Other form tests in the project probably need to move onto the same helper, and that still needs a look. The test itself stays the same. It still has to show that labels #000101 and #000102 are listed but not printed while automatic printing is off, and that four documents are written once printing is on.